StrToByteArray hands native code UTF-8 bytes with no terminating zero, even though the native side reads a C string. It may read past the end of the name. Strings passed to the native library should end with a zero byte so names arrive intact.

Right now StrToByteArray returns encoding.GetBytes(str). That array holds exactly the UTF-8 bytes, with no byte-order mark and no trailing zero. The native functions take these arrays as C strings, so they have no terminator to stop at and will probably read whatever memory follows the array. I want to allocate GetByteCount(str) + 1 bytes and encode into the start of the buffer. The last byte is already zero from allocation, so it serves as the terminator without a separate write. I could append "\0" to the string before encoding, but sizing the buffer is more direct.

For edge cases, an empty string should now give a single zero byte. A null string should still throw ArgumentNullException before any native call, because GetByteCount throws on null. The other wrapper classes have identical copies of this helper and need the same fix. Their returned strings are decoded with Encoding.Default, which should become UTF-8 so both directions agree. Tests should pin that "node1" gives 6 bytes ending in zero, "é" gives 3, and "" gives one zero byte.